When the library runs under Mono, XBee node discovery does not reach the owning thread, so nodes never show up and discovery never reports completion. Discovered nodes and the completion notice should be delivered on the object's dispatcher thread under Mono, as they are under .NET.

When a discovery response arrives, the handler parses a NodeDiscover when the response carries a value. It then hands that to OnNodeDiscovered through Dispatcher.BeginInvoke. When the value is empty, it hands off OnNodeDiscoveryComplete instead. Both calls use the BeginInvoke overload that takes only a delegate and its arguments. Mono's WindowsBase probably lacks that overload, or it behaves differently there, since it came later than the older overloads that take a DispatcherPriority first. So under Mono the call fails and nothing reaches the dispatcher thread. I'll switch both calls to the priority-first form with DispatcherPriority.Normal. As far as I know that is the priority the shorter overload uses in WPF, so behaviour under .NET should stay the same.

Other BeginInvoke or Invoke calls in the project probably need the same check. A test should run on one dispatcher thread, start a discovery, and pump the dispatcher until the node-discovered handler and then the completion handler have both run on that thread.